The GLEIF record models can describe addresses, legal form and registration authority on their own. They cannot describe a record's entity block or its registration block, so there is no typed way to read a company's legal name, addresses, legal form, initial registration date or validation authority from a GLEIF response. Add models for those two blocks so that full LEI records deserialize cleanly.

The models namespace already has the leaf types: LEIAddress with its UnnamedType fields such as PostalCode, LegalForm with EntityLegalFormCode, RegistrationAuthority with RegistrationAuthorityId and RegistrationAuthorityEntityId, and UnnamedDateType. What is missing is the grouping that GLEIF uses. I am adding a container for the entity section that holds LegalName, LegalAddress, HeadquartersAddress, RegistrationAuthority and LegalForm. I am also adding one for the registration section that holds InitialRegistrationDate and ValidationAuthority. I reuse the existing types rather than flattening the fields into a root class, because the JSON nests them this way. Each property gets an explicit JsonPropertyName that matches the PascalCase keys, to follow the style already in the file.

These classes only help once something references them. I probably need to wire them into the record or root model, which still needs a look. I also need to check that LegalName and ValidationAuthority exist with the expected shape. A test should deserialize a sample record and assert that the legal name, both addresses and the registration date are filled in. It should also check that an absent headquarters address comes back as null and does not throw.